When one of the six-bit filter fields (INVCMDCTRL or INVCMDSTS, bits 02–07 or 10–15) is emptied, the same three-line grid reset is repeated in several handlers. This makes the rule easy to get wrong in one place. Make that reset one shared step, with no change in behaviour.

Right now each handler for an emptied six-bit textbox does the same thing when its text length is 0. It writes 'X' into the high cell and turns that cell's background white. Then it rewrites the low cell as its hex value with 0x8 and 0x4 masked off (getGridData & ~0xC, formatted "X1"). That keeps 0x1 and 0x2, which one of the comments identifies as holding the ARESET bit. The copies only differ in the column pair: 37/38 for V0207 and 40/41 for V1015. I'll pull this into one private helper that takes the high and low column. Row 0 and the mask stay hard-coded, since every caller uses them.

Every copy I know of needs replacing: INVCMDCTRL_V0207, INVCMDCTRL_V1015, INVCMDSTS_V0207 and INVCMDSTS_V1015. I still need to search for any other copy I haven't found yet. One edge case: getGridData reads "X" as 0, so clearing an untouched low cell writes "0" rather than "X". That is what the code does today, and I'm keeping it. A test should set the low cell to F, clear the field, and expect 3, with the high cell back to "X" and white.